Wildcard matching for folder listings builds and parses a new regular expression for every name it checks, which is wasteful for large listings. The helper also lives in the shared base class, though probably only one listing needs it. Matching results must stay the same.

Right now the base class has a protected static IsMatch(name, pattern). Each time it runs, it escapes the pattern, turns * into .* and ? into ., anchors it, and calls the static Regex.IsMatch with IgnoreCase. Matching calls it once per distinct name that passes the current-folder check, so the same pattern is rebuilt for every entry. I want to build one Regex at the top of Matching and reuse it for all names. That keeps the same translation, anchoring, IgnoreCase flag and null-to-"*" default, and tests only the part after the last '/'.

Making the static helper cache its regex would work too, but the pattern is fixed for the length of one Matching call, so a local is simpler. The helper then has no caller here, and the base class no longer needs the Regex import. I still need to check that no other subclass calls IsMatch. A test should cover case-insensitivity, a null pattern matching everything, ? matching exactly one character, and regex metacharacters such as '.' matching only themselves.